Two problems in this serial-port parameter window. When one serial receive event brings several 13-byte frames, only the first is parsed, so replies get stranded until more data arrives. Clicking "Read All Parameters" during a sweep doubles the timer handler, so requests are sent twice. Every frame that arrives should be handled, and a repeated click should still run a single sweep.

Process_COM_Receive returns if fewer than 13 bytes are waiting. Otherwise it reads exactly 13 and parses that one frame. A DataReceived burst can carry several replies, especially during the 70 ms sweep over 0x0F–0x13. Anything after the first frame sits in the buffer until another event fires, and none may come. A loop inside the handler would work, but the early-return checks after the header test would need restructuring to keep looping. A simpler way: right after reading, if BytesToRead is still at least 13, queue another pass with Dispatcher.BeginInvoke. Each pass still handles one frame. If the header mismatch discards the buffer, the queued pass finds fewer than 13 bytes and returns harmlessly.

The static Timer_Read_All_Parameters gets Tick added on every click, and the handler removes itself only when the sweep ends. Unsubscribing before subscribing keeps one handler no matter how often the button is pressed, because removing a handler that isn't attached does nothing. The same two fixes belong in the sibling windows. Tests should check that two queued frames both get parsed, and that a double click sends each address once.